Several comments in GameMaster sit next to the wrong code or say the wrong thing. The note about lazily caching the player's Creature is attached to PickupLock, which is a plain get/set. The integer-division note sits above the wrong line. A puzzling "//8" trails the dialogue box height in two places. The unpause branch is labelled "pause". Please make the comments match the code they describe, without changing behaviour, so readers are not misled.

Right now the comment saying the player's Creature is lazily cached and may be null until the player spawns sits inside PickupLock. That accessor only returns and sets pickupLock, so the comment belongs on PlayerAsCreature. Its getter starts by checking whether playerObject is null. I still need to read the rest of that getter to confirm it caches and returns null as the comment says. In the first dialogue layout, the note about integer division in centring sits above boxHeight = 200. It really describes the boxX and boxY calculations a few lines below, so I move it there. Both dialogue methods carry a trailing "//8" on boxHeight. Its meaning is unclear and nothing near it uses the value, so I drop it in both places. In the unpause branch the code sets isPaused to false, calls RemoveInvincibleExternal on the player and sets Paused = false on each active creature. Labelling those steps "pause player" and "pause creatures" says the opposite of what happens, so they become "unpause".

I'm moving these comments rather than deleting them, because the nullability warning and the rounding note are useful to callers. They only mislead because of where they sit. No executable line changes, so there are no edge cases to handle. A test cannot meaningfully pin down comment text. The check is that the file still compiles and that pause/unpause and dialogue layout behave exactly as before. Related comment fixes in the camera follower belong to the same cleanup.